The chest reveal panel is hard to follow because several names say nothing about what they hold. The field that tracks which reward card is being revealed is called just `item`, even though it is a position in the reward list. Locals and parameters are called `t`, `component` and `num`. Readers keep mistaking the field for a reward object, especially in the tutorial analytics block. Please give these meaningful names across the class, including the doc comment that refers to the field. Behaviour must stay exactly the same, and so must the public method's signature for callers.

Right now the panel keeps a private int named `item`. It is reset to 0 in both OnEnable and OnDisable. It is compared against `GachaManager.instance.currentRewards.Count` in OnClickAgainChest, used to index `currentRewards` in GetItem and in the card preparation path, and incremented at the end of PrepareCard. The tutorial branch in GetItem also checks it against 0, 1 and 2 to choose which FTUE step to log. In every one of those places it acts as a cursor into the reward list, not as a reward. Yet the name reads like an element, so an expression like `currentRewards[item]` looks as if it indexes by an object. That is the core of the confusion.

I'll rename it to `itemIndex`, because that says exactly what it is. While I'm in the file I'll fix the other opaque names. The parameter `t` of UpdateChestType becomes `chestType`. The local `component` in PrepareCard becomes `itemInfo`, matching the type it holds. The random draw `num` in the gold multiplier logic becomes `roll`. The summary above GetItem mentions the field by name, so that comment has to change too, or it will point at something that no longer exists.

I considered wrapping the cursor in a small helper, for example a method that returns the current reward. It's tempting, because `GachaManager.instance.currentRewards[item]` is repeated several times. But that would change structure, not just names. The task asks for zero behavioural change, and a pure rename is the easiest thing to verify. So I'm keeping every expression's shape and only swapping identifiers.

The rename must be complete inside the class. If any single `item` use is missed, the build fails, so the compiler catches that. The field is private, so probably nothing outside the class refers to it by name. Still, Unity serialization matters here: a private field without SerializeField isn't serialized, so nothing saved in a scene or prefab should depend on the name `item`. I still need to check whether the field carries a serialization attribute somewhere above the declaration. UpdateChestType is public, but renaming a parameter doesn't break positional callers. I should check for any named-argument call using `t:`; that seems unlikely, but it needs a look.

The ordering comment in PrepareCard matters to keep intact. It explains that the index advances at reveal time, not in GetItem, so the FTUE block reads the card currently being revealed. The increment stays exactly where it is. The comparisons also stay as written. The `<` against Count in OnClickAgainChest is unchanged. The multiplier draw still uses `<= doubleProb` for X2 and `<= tripleProb + doubleProb` for X3, with everything else falling through.

A test should confirm that the reveal sequence is unchanged. Open a chest with several rewards and tap through. Each card should show in list order, with the step names `CogeRecompensa_1_1` through `CogeRecompensa_1_3` logged for indices 0 to 2 during the first tutorial. Then gold and gems should appear after the last card. Reopening the panel should start again from the first reward, since both enable and disable reset the index. For the multiplier, a seeded or stubbed random value at the `doubleProb` boundary should still yield X2.